Newly emitted particles in the Emotion particle system have no valid render size until the first update runs. If they are drawn before that update, they can appear at a stale or zero size for a frame. Every emitter should give a particle a correct render size the moment it spawns.

The initialisation here fills in SizeX and SizeY. Each takes the first keyframe's Size, blends it with the emitter context's size by SizeInheritance, and adds the keyframe's SizeVariance scaled by a random factor in the range -1 to 1. The particle also carries RenderSizeX and RenderSizeY, which the drawing code probably reads. Spawn never sets those fields, so a new particle keeps whatever was in that slot until an update runs. My fix is to copy the finished SizeX and SizeY into the render fields right after each is computed. That gives a freshly spawned particle exactly the size it would show before any animation. I prefer this over making the renderer fall back to SizeX/SizeY, because the render fields stay the single source the drawer uses.

The same gap exists in every emitter's spawn routine, so each one needs the same copy. One emitter has a flag for uniform size. There, RenderSizeY has to mirror SizeX when only SizeX is flagged, rather than copy SizeY. I should still check whether other emitters use a similar flag. A test should spawn a particle with nonzero variance and inheritance, then assert that the render size equals the computed size before any update.